In the Windows Forms client, the access credentials document shows only the list and the focused credential's details. The authentication factors tab is left out, so users cannot see which authentication factors belong to a credential without leaving the document. Add that tab under the details, follow the focused credential, and give it the caption the presenter sets.

Right now AccessCredentialMasterDetailsView builds ComposedMasterDetailsView from just the list and details views. TabAuthenticationFactorsText is an empty setter, like the other captions for tabs this view lacks, so the presenter's caption goes nowhere. The base takes further tab views after the details view, and the presenter gets a matching CreateTabPresenters override that yields a CredentialAuthenticationFactorListViewPresenter. So I pass a CredentialAuthenticationFactorListView as the third argument instead of building a separate window. I give it a default Text of "Authentication factors" so the tab has a label before the presenter sets one.

The caption setter writes TabGroup.TabPages[1].Text. That assumes the details view is page 0 and the factors view is page 1. I still need to check that ComposedMasterDetailsView lays the pages out that way. Tab views and tab presenters are probably matched by order, so the two sides have to stay in step. The class summary should now say which tabs are still missing. A test should confirm that the tab appears, that setting the caption renames page 1 and not the details page, and that the factors list follows the focused credential.